On the patient booking page, the two amounts carried through the booking flow are called "final profit amount" and "final profit amount 1". In fact, one is the money received from the patient and the other is the selected doctor's fees. Nothing about them is profit, so the payment checks, the due-clearance arithmetic and the "additional due" message are hard to read and easy to get wrong. Please give these values names that say what they hold, both in the code and in the page state. Booking, payment and due-clearance behaviour must not change.

The page tracks two numbers across postbacks. The first is taken from `txt_receiving_amount`, or from `ViewState["final_amt"]` when that box is empty. The second is read from `lblfeesamt` after `selected_doctor()` runs. `chkdoctorfees` stores them under `ViewState["final_profit_amt"]` and `ViewState["final_profit_amt1"]`. The booking paths read them back, place them in `parm[13]` and `parm[14]`, and compare them in the "Please receive full payment" check. Due clearance adds `actual_due_clr_amt` to the first one. The first value is plainly the amount received and the second is the doctor's fee, but the names suggest a profit calculation. A trailing "1" is also the only thing that tells them apart.

I'll rename the locals to `received_amt` and `fees_amt` everywhere they appear. I'll also rename the ViewState keys to match, so that page state and locals read the same way. I could keep the old keys and rename only the locals, which would be smaller. But `ViewState["final_profit_amt"]` would then still sit beside `received_amt`, and the misleading name would survive in the place that links one postback to the next. ViewState keys are private to this page, so renaming them should not reach other pages. I'll still search the project for the old key strings to make sure nothing else reads them.

The important point is consistency. Every write and every read of each key must move together. The writes are in `chkdoctorfees`. The reads are in the first booking path (which falls back to the text box when the key is null), the terms-checked save path, and the due-clearance handler that computes `actual_claimed_amt`. `viewstate()` clears the received-amount key and `final_amt`. It has never cleared the fee key, and the rename leaves that as it is. If I miss a single read, `Convert.ToDouble` on a null ViewState entry quietly returns 0. That would turn a paid booking into "Please receive full payment", or drop the received amount from `parm[13]`, and nothing would crash. A missed key therefore fails silently, which is why I'll go through every occurrence.

`ViewState["final_amt"]` is a different value: it is the fallback source for the received amount. I'll leave its name alone so this change stays purely about the two misnamed amounts. The parameter positions sent to the procedure call stay at indices 13 and 14. The comment pointing to `clspatient` about parameter order stays true, and the stored procedure sees the same inputs.

One edge case: a form posted back across a deployment would carry ViewState with the old keys. The new reads would get null and treat the received amount as 0. That is a brief transition and only affects users who are mid-booking at that moment. I don't think it is worth a compatibility fallback.

A test should pin down the behaviour that already exists. A booking where the received amount equals the fees is saved and passes that amount in `parm[13]`. A booking with a smaller received amount and no referral is rejected with "Please receive full payment". When the address check returns "NO" and the additional due is above 0, `lblmsg` shows the additional due and the received amount formatted through `numFormat`. Due clearance sets `lblfeesamt` to the stored received amount plus the due. After `viewstate()` runs, the next booking falls back to the text box value.